When a user row has a password, the row binding still formats, HTML-encodes and truncates the actual password value to 100 characters, then discards the result and shows a fixed mask. Rendering a masked field should not touch the real password value at all.

In BaseUsersTableControlRow, when PasswordSpecified is true, the code calls this.DataSource.Format(UsersTable.Password) and HtmlEncodes the result into str. If the encoded string reaches 100 characters, it cuts it to 100, passes it through EncodeStringForHtmlDisplay and appends "...". None of that feeds into the output, because Password.Text is then set to "********". The work looks like it was copied from the pattern the other text columns use, but for the password it is dead code that still pulls the plaintext into a local string on every row.

I am removing that block and keeping the mask assignment and the else branch, which formats DefaultValue, exactly as they are. Moving the truncation elsewhere would keep the needless handling, and there is nothing to reuse. As far as I can see, the sibling row classes carry the same block, so they need the same cleanup. A test should check that Password.Text stays "********" for short, exactly-100 and longer stored passwords, and that the default-value path is unchanged.